In the camera controller's material animation code, four brushes are each cast into a throwaway local (checkMe2 through checkMe5), and those locals are used once and never again. They clutter the method and the names say nothing. The wanted outcome is the same animation behaviour with each cast-and-animate step read as a single clear statement, so the method is easier to follow.

Right now the method starts color animations on the DiffuseMaterial color of adif1 and adif2. It then casts the Brush of aspec1, aspec2, adif1 and adif2 to SolidColorBrush, stores each in a local named checkMe2 to checkMe5, and calls BeginAnimation on SolidColorBrush.ColorProperty with material, back, difmaterial and difback. Each local is used once, and the names hint at some debugging purpose that no longer applies. I'll fold each cast straight into the BeginAnimation call. The cast stays explicit and keeps the existing comment that every Brush must be a SolidColorBrush. I'm not switching to an "as" cast with a null check, because that would hide a wrong brush type instead of failing loudly, and that would change behaviour.

Nothing else needs to change. The order of the animations, the back.Completed handler and timer.Start() all stay the same. Behaviour should be exactly as before, including an InvalidCastException if a brush is not a SolidColorBrush. Any existing check only needs to confirm that the four brush colors still animate to their targets and that back_Completed still fires.